MetaObject drops the options passed to its constructors, so anything that relies on them behaves as if no options were given. Also, when a change set is serialized to XML, the "OV" (original value) element holds the current value rather than the original, which corrupts change-tracking round trips.

The MetaObject constructors take an options argument. The ones I'm touching (metaType-only, metaType with primary key, and the row-based one) never assign it to _options. They go straight to Init() and Load() or the row logic, so _options keeps its default. Whatever reads it later probably sees nothing. I'll assign _options in each constructor before Init() and Load(). Those methods may consult it, so assigning afterward would be too late. In the row constructor I'll set it before the Created-state check, alongside the other fields. Any other constructors should get a look for the same omission.

Separately, the XML writer emits an "OV" element using property.Value. That duplicates the current value and loses the original. "OV" should be written from property.OriginalValue, and the reader side probably already expects that. Tests should construct with non-default options and check they are honored. They should also modify a property, serialize, and assert that "OV" contains the pre-change value.